Two faults in the printed moment-connection reports need fixing. First, the side view is cropped or padded to the front view's size, so it rarely appears whole in its box. This happens in both the condensed and detailed reports. Second, on an HSS column with a single-plate shear connection, the plate-fit check always prints OK. Its limit uses the support depth and kdes, not the HSS width. The side view should appear in full, and the check should give OK or NG against the HSS column's clear width. A wrong OK can hide a plate that does not fit.

The side view is drawn with DrawImage from GraphImage4, but its source rectangle takes the width and height of GraphImage5, the front view. Any difference in size between the two images crops or pads the side view. The same mistake is repeated in each print service that draws the side view, so every copy needs to take its source size from GraphImage4. The destination box stays the front view's size at 490, 360 on purpose, so the two views and their captions keep one layout. To test this, I set GraphImage4 to a solid red 120 by 120 bitmap, print the document, and look for red in a small region near the middle of the side view's box. I do this for both services and both PreCombined values, because the page layouts probably differ. I check the last page, which is probably where the views end up.

For the HSS column, the single-plate branch prints a fixed green OK and compares against d / 2 - k using Depth_support and Kdes_support. That is the wrong limit. The fix computes the clear width as HSS_ColumnWidth / 2 - 2.25 × t_HSS_support, the same kind of limit the double-angle branch uses for its leg. It then compares plate thickness + Tw / 2 + weld size against that width. The printed sign flips to match the result, and the verdict reads OK in green or NG in red.

The test for this builds an HSS-Column with a Single-Plate connection and prints it twice. With a column width of 8 the plate should fit, and the verdict region should contain green. With a width of 2 the clear width probably goes negative, and the same region should contain red. This pins down that the verdict now depends on the HSS width.